The music-switching methods in GameManager take their MusicChangeType argument under the abbreviated name "mct". This affects SwapAudioAndFade, SwapMusic and ChangeMusicToTheme. The name tells a reader nothing, and it clashes with the descriptive naming used elsewhere in the class. It also makes the doc comment on SwapMusic harder to connect to the code. The parameter should read as what it is in all three methods. Behaviour, defaults and the public call signatures should stay exactly as they are, so that nothing calling these methods needs to change.

Right now SwapAudioAndFade, SwapMusic and ChangeMusicToTheme each take a MusicChangeType named mct. SwapAudioAndFade fades out over 0.2 seconds if _musicSource is playing, calls SwapMusic, then fades in over fadeTime. SwapMusic branches on the value across five cases. For Migration it picks the heartbeat clip when Player.Life.RemainingLife is 10 or less, otherwise the area's ThemeMusic. For Combat it picks MusicClips[0]. CombatBossBattle, NewGeneration and HeartBeat index MusicClips by their enum value. ChangeMusicToTheme stops any running _musicSwap and starts SwapAudioAndFade with 0.25. The only problem is readability: "mct" is an unclear abbreviation, repeated in every condition of the if/else chain.

I'm renaming the parameter to musicChangeType everywhere it appears in these three methods, including each comparison and both forwarding calls. I considered turning the if/else chain into a switch, since four of the five branches look alike. I'm leaving that alone because the Combat branch deliberately uses index 0, not its enum value, and the Migration branch has its own life check. Restructuring would be a behaviour-risky change mixed into a naming cleanup. Keeping this purely a rename keeps the review trivial.

One edge case matters. C# allows named arguments, so a caller somewhere might write mct: with a MusicChangeType. A call like that would stop compiling once the parameter name changes. I need to search the project for "mct:" before going ahead. Positional callers are unaffected. The default values stay the same: Migration for the music type and 0.5f for fadeTime. The 0.25f passed from ChangeMusicToTheme also stays the same, so the fade timings don't change. The doc comment above SwapMusic doesn't refer to the parameter by name, so it needs no edit.

This has no runtime effect, so the test is mainly that the project compiles with no references to the old name left. If there is any play-mode coverage, it should confirm the existing mapping still holds. Combat and Migration should still share index 0 in MusicClips. Migration with 10 or less life should still fall through to the heartbeat path. Calling ChangeMusicToTheme twice in a row should still cancel the first swap before starting the second.